Printing an annual income tax schedule from its report window changes the item names in the on-screen grid. The print routines shorten the indentation spaces in each item name (XM) so the printed layout fits, but they write the shortened text back onto the grid's own entities. The grid then shows altered names. Each later print shortens them again, so 16 leading spaces become 10 on the first print and 7 on the next. Printing should leave the grid data untouched, and printing the same schedule repeatedly should give identical output every time.

Every print routine in these report show windows builds a DataTable from the grid's entity list. Before copying XM into the row, each one compacts the indentation. Some do it with a single helper call such as CompactIndentSpacesC or Replace, written straight back onto listModelPerson[i].XM or lstA107040Datas[i].XM. Others use an if/else chain that tests the longest run of spaces first and assigns the replaced string to mxA[i].XM, lstA107041Datas[i].XM or lstA107042Datas[i].XM. Either way the entity shown in the grid ends up holding the shortened text. The existing comments admit this: the display changes, and a second call shrinks the spaces further. Printing is not idempotent, and it corrupts what the user sees.

The root cause is that the grid's list is treated as scratch space. The compaction is only a presentation step for the printed row. The fix is to stop the entity's XM from outliving the print.

For the single-call loops, I take the simple route. I drop the write-back and put the helper's result directly into the row, for example rowStkwprmx["XM"] = this.CompactIndentSpacesC(listModelPerson[i].XM). This covers the A107040 loop and the three-table loop bounded by i > 0 && i < 9, i > 9 && i < 16 and i > 16 && i < 19. For the multi-branch chains, I could rewrite every branch to work on a local string, but the chains are long and each branch body assigns to the entity. A cleaner and less risky edit is to capture XM into a local originalXM at the top of the iteration and leave the branches as they are. I then restore the entity right after the row's XM has been filled. Nothing that runs before the restore changes behaviour, because any code between the branches and the row assignment, such as the ZB assignments in the A107042 loops, still sees exactly what it saw before. I rewrite the comments that describe the in-place mutation, since they would otherwise be wrong.

There are a few edge cases. The restore has to come after the XM copy, or the printed row would get the unshrunk text. Both A107042 loops need their own capture and restore, because the second loop starts at 26 and runs to Count - 1. Rows the loops never visit, such as index 0, the excluded final rows and the separately printed row 25 in A107041, are not mutated by these loops anyway. If an exception fires between the replace and the restore, that one entity keeps the shortened text. That is no worse than today, and I accept it rather than adding try/finally everywhere.

The same pattern exists in the UserControls classes, with ShrinkSpacesLevel2, ShrinkSpacesLevel1 and Replace, and those get the identical treatment. Where a loop only mutated XM and never copied it into the row, as in A105081, the mutation is pure side effect and can simply go. Other print routines elsewhere probably follow the same shape and still need a look.

A test should pin down three things. After one print, every entity's XM equals its value before printing. Printing twice produces identical XM values in the generated DataTables. For a 16-space indent under the A105100 rule, the printed value has 10 spaces on both the first and the second print, never 7.